The input state machine is hard to read in a few spots. The field holding the active low-level input recognizer is called `_currentLowLevelTransitions`, which suggests a table of transitions rather than the recognizer that is currently driving input. The mouse branch also wraps a boolean in a redundant `pressed ? true : false` before queuing it as an event. Clean these up so the code says what it means, without changing behaviour: same recognizer selection, same events, same snapshots and state transitions. The aim is to make later work on input handling less error-prone.

The state machine keeps one active recognizer, picked from `_possibleInputsrecognizers`. It is seeded with the first entry at startup, primed with `UpdateUpAndDown()` so buttons already held are not reported as new presses, and replaced in `Update` when another recognizer's `ShouldBeMe(_UseTouchInputInEditor)` returns true, which raises `inputHasChanged`. Every frame it then supplies the up/down events, `Position`, `MovementSinceLastSnapshot` for the FINGER_MOVED check, and `NumberOfFinger` for the finger-count check that runs after the transitions. `ChangeBeganPosition` also calls `TakeSnapshot()` on it. All of that goes through a field named `_currentLowLevelTransitions`. That name describes transitions, not an object that recognizes input, and it sits oddly next to `ILowLevelInputRecognizer`, the type it actually holds.

I'm renaming the field to `_currentRecognizer`. That matches the interface and the list it is drawn from, and it is short enough that the switch logic in `Update` reads plainly. The field is private, so the rename stays inside this class. It has to be applied at every use: the declaration, the startup seeding and priming, the switch comparison and assignment, the per-frame `UpdateUpAndDown`, position and movement reads, the `TakeSnapshot` call in `ChangeBeganPosition`, and the `NumberOfFinger` read. I'll let the compiler confirm nothing was missed. I'll also search the project for the old name in case anything refers to it by string, though I don't expect a match.

I'm deliberately not renaming `_possibleInputsrecognizers`, even though its casing is inconsistent. The goal is one clear name for the thing this code keeps asking about, and widening the churn makes review harder. That could be a separate follow-up.

In the mouse handling, `eventsToSend.Add(mouseButtonPressed ? true : false)` appears in two places: the normal case where a button-up or button-down event fired, and the recovery case for a state change without an event. In both, the ternary just returns its own condition, so adding `mouseButtonPressed` directly is identical. The surrounding logic stays as it is: the `mouseButtonPressed != wasPressed` check, the `_wasOutOfScreen` marking, and the `mouseButtonUp && mouseButtonDown` branch for a tap shorter than a frame.

Neither change affects runtime behaviour. The order inside `Update` stays the same. The recognizer switch happens before `_beganPositionChangedEventHasAlreadyBeenCalledThisFrame` is cleared. The steady timer grows before transitions run. The finger-count correction still runs last and still walks to `GetDefaultStateForNumberOfFinger` if the state disagrees with the recognizer. Because only names and a redundant expression change, the risk is essentially in missing a reference, which would fail to build rather than misbehave.

A test should pin behaviour rather than names. With a fake recognizer, it should check three things. A held button at startup produces no press event on the first `Update`. Switching recognizers fires `inputHasChanged` with the old and new input types. Movement past `SteadyMaxDistance` produces FINGER_MOVED. For the mouse path, pressed and released transitions should still queue `true` and `false` respectively, including the recovery branch where no up/down event fired. These results should be the same before and after the change.